The comments around the amulet table mapping in the data adapter setup are wrong. They call the DataTable "Amulet" when it is tbl_Amulet_OLE, and they say every source column maps to a column of the same name. The identity comment also names the key column AmuletKey. Please correct these comments so that anyone editing the mappings isn't misled.

The adapter builds a DataTableMapping whose SourceTable is "Table" and whose DataSetTable is "tbl_Amulet_OLE". Its column mappings send AmuletKey to amt_Key and AmuletCode to amt_Code, and the rest, such as AmuletCardNumber, map to themselves. The comments don't match this. One calls the target the Amulet DataTable. Another says every pair maps to a column of the same name, which is false for the first two pairs. In the RowUpdated handler, after SELECT @@IDENTITY, the row is written through e.Row["amt_Key"], yet the comment says later updates find the row by AmuletKey.

This is a comment-only fix. The mapping and handler code stay as they are. I name the real table, spell out the two renamed pairs, and keep the warning that renaming a DataTable column means updating the mapping too. For the identity comment, the DataRow key column is amt_Key. A sibling adapter's comment about its "name" mapping is being adjusted in the same pass. Behaviour doesn't change, so no new test is needed. Any existing update/insert test that checks amt_Key after insert should still pass.